When a single plate draw's reply carries more than one bonus, the reward screen should present each bonus in turn. Today it is not pinned down that every bonus gets shown before the draw screen closes. The player should see the gil bonus, confirm, see the gems bonus, and only confirming the last one should end the draw screen.

The existing Job4 tests drive a draw through the PlateWindow and its reveal, with the server reply served from a fixture. Nothing checks what happens when the plate/get reply has a bonus array holding more than one entry. In that case a confirm button on the first item window could plausibly close the whole Enshutu_Plate screen and silently drop the rest. I want a test for it: the reply is taken from the served plate/get fixture and a two-entry bonus list is spliced in after "color": 1, type 6 with amount 100 and then type 7 with amount 5. Doing it this way avoids adding a new fixture file.

The test runs SingleDraw, sends OnOk and waits, then expects gobjItemGetWindow/Name to read ギル. One pushConfirmButton should change the name to ジェム and must not end the screen. A second confirm, with a longer wait of 100 frames, should leave no Enshutu_Plate object. If the current flow only shows the first bonus, this test should expose that. The fix would then go into the plate reward sequencing, which I still need to look at.